The star map test clicks a sector right after opening the map, but the map opens edge-on with its sectors lined up in a row. The clicked sector may sit behind or next to others, so the click can select the wrong one. The test should view the map from above before clicking, so the click reliably selects the intended sector.

At the moment the test waits 60 frames, picks the first sector on screen other than the current target, and clicks its projected position with ClickAt on Cameras.starMap. The map starts edge-on, so the sectors lie in a row and their screen positions can overlap or nearly overlap. A click aimed at one sector can land on a neighbour, and the assertion that targeter.sector equals clicked then fails, or passes only by luck. I want the test to tilt the view first, the way a player would: hold the right mouse button, push Mouse Y to -1 for 40 frames, release the axis and the button, then let the camera settle for the same 60 frames before picking a sector.

I prefer this to moving the camera in code. It goes through the map's real rotate input, so the drag itself gets exercised too. Picking the sector only after the drag matters, because OnScreen has to be judged from the camera's new pose. I still need to check that the right-drag sign and duration really bring the map close to top-down and keep sectors on screen. The assertion stays as it is: the clicked sector becomes the targeter's sector.